When an object has no rn but does have a dn, its rn is filled in from the dn both when the object is written to XML and when it is read back. This goes wrong for dns whose last segment holds a bracketed value containing slashes, such as a path endpoint like "…/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]". The result is a truncated rn ("1]]" in that example) instead of the full last segment. The derived rn should be the real final segment of the dn, keeping any slashes inside brackets. The same fix is needed in every generated class that uses this fallback.

The current fallback runs Regex.Replace(dn, "^.*/", ""). It removes everything up to the last slash in the dn, whatever that slash's position. ACI dns nest other dns inside square brackets, so the last slash is often inside a bracketed name. The rn that comes out is then a meaningless fragment, and an empty rn attribute that is read back gets the same wrong value. Splitting on '/' in code or using LastIndexOf would break in the same way. The fix has to ignore slashes inside brackets, and brackets can nest, as in "pathep-[eth1/1]" inside "[topology/…]". I want to keep the change a one-expression replacement in each class. So I use a .NET balancing-group pattern. It consumes characters while pushing a capture on '[' and popping one on ']'. It then requires the stack to be empty, through the (?(d)(?!)) conditional, before the slash it strips. Backtracking makes that the last slash at depth zero.

Edge cases: a dn with no slash does not match and comes back unchanged, as it does today. A stray ']' with nothing to pop cannot be consumed, so the match falls back to an earlier depth-zero slash. Plain dns like "a/b/c" still give "c". The rule that reading only works when dn comes before rn does not change. The comments that say "after the last slash" are now slightly off and probably need rewording. Tests should cover a nested-bracket dn on both write and read, a plain dn, a dn with no slash, and the case where rn is already set.